When the machine's regional settings use a day-first or otherwise non-US short date format, queries that filter data by sample date return the wrong rows or fail. The "most recent sampling event" filters, including the exclude-most-recent variant and the check for samples near the most recent date, are affected. Date filtering should give the same results whatever the user's locale is, because sites outside the US get silently wrong data today.

In this file, strDateSQL and the COUNT(*) query that uses dateMostRecent ± tsRange build Access/Jet #date# literals straight from DateTime.ToShortDateString(). That output follows the current culture. Jet reads the text between the hashes as US month/day/year, at least when it is unambiguous that way, so on a day-first locale 03/04 becomes March 4 instead of April 3. When the day is above 12 the value might be reread or might fail. The cause is a culture-dependent string inside a culture-independent literal. Switching to OleDb parameters is the cleaner fix, but these statements are built by string concatenation, some already mix ? parameters in, and the same pattern repeats across several files. Keeping the literal form lets me make one local, low-risk edit per site. I will write the date with the explicit "MM/dd/yyyy" format under CultureInfo.InvariantCulture, so the slash separator is literal and the month always comes first.

The same fix is needed in the other places that build these literals, strWhereMR in the tree-view code and the sampleDate IN / NOT IN lists built from clbDates. The clbDates strings are already formatted text, so they first have to be parsed back to a DateTime, probably with the current culture, then reformatted. Message-box text can keep ToShortDateString because it is for display only. A test should set a day-first culture such as en-GB with a date like 3 April and check that the generated literal is #04/03/yyyy#. It should also check dates whose day is above 12, and that the exclude and include paths and the ± tsRange bounds select the expected rows.